Creating a printer from an object whose type is generic, such as a `List<int>`, fails with a `PrinterNameException`. The derived name carries assembly-qualified type arguments, and those contain spaces. Generic callers should get a valid, readable printer name. Separately, the shared manager should never be built twice when threads race on first access.

`CreatePrinter(object, string)` names the printer from `caller.GetType().FullName`. For a closed generic type, `FullName` embeds each type argument's assembly-qualified name, with version and culture, and that text contains spaces. Names with spaces are rejected, as the "Tests.Bad Name" case shows. So any generic caller breaks. I could strip or replace the spaces, or assemble a name from `Namespace` and `Name` myself. `Type.ToString()` already gives the same shape as `FullName` but drops the assembly names, for example ``System.Collections.Generic.List`1[System.Int32]``. For non-generic types it should match `FullName`, so existing printer names stay the same. A test should pin that exact string for `new List<int>()`.

While here, I'm fixing the lazily built `Instance`. Its unguarded null check lets two first callers each build a `Manager`. Initialising `_instance` in its field initializer makes the type's static initialisation produce exactly one. I still need to check that the getter no longer constructs anything itself.